This form's code-behind uses names that describe the wrong things, which makes it hard to maintain. The list that ends up as the wheelbase list is called `edpl`, and the list of engine manufacturers is called `pfpkqy`. The array built from the engine-model text box is named `str_edpl`. The result of looking up the "noad" element is called `qqNumber`, and the batch suffix is just `str3`. I'd like these names to say what the values actually hold. Nothing should change for users: the same batch text, the same red suffix, the same ad panel behaviour, and the same lists passed to the release control.

Several locals in this form's code-behind have names that don't match their contents, and that keeps misleading me. In the release-ad setup, `edpl` is filled from a text box's lines and then assigned to `releaseAdControl1.WheelbaseList`. `pfpkqy` is filled from `textBox_fdjqy` and assigned to `ManufactorList`. The array `str_edpl` is actually `textBox_fdjxh.Lines`, and `str_pfpkqy` is `textBox_fdjqy.Lines`. Those names look like they come from emission or displacement fields, so a reader could easily wire the wrong list to the wrong property. I'm renaming the lists to `wheelbaseList` and `manufactorList` and the arrays to `str_fdjxh` and `str_fdjqy`, so each name matches either its text box or its target property. This follows the existing `engineModelList` and `ltggList` names.

In the batch-number read, `str3` holds the "（扩展）" or "（变更）" suffix chosen from the KZ column, so I'm calling it `kzSuffix`. The switch also assigns into `str4`, which is never read again, so I'm switching directly on `reader["KZ"].ToString().ToUpper()`. The logic stays the same. "K" and "G" set the suffix, any other value leaves it empty, and a missing column still throws into the empty catch. `textBox_pc` still shows `PCForDB` plus the suffix, and the selection still starts at `PCForDB.Length` with the suffix length before it is coloured red.

In the ad-browser check, `qqNumber` holds the result of `GetElementById("noad")`, which has nothing to do with a QQ number. `noAdElement` describes it. The lambda passed to `Invoke` still assigns it, and the null test after that is unchanged.

In the chassis query method, I'm returning `command.ExecuteReader()` directly instead of storing it in a local first. The reader is still created inside the try, and the finally runs in both forms. Whatever that finally does, such as closing or disposing, happens at the same point relative to the return. I still need to confirm the finally doesn't refer to the `reader` local by name, because that reference would break once the local is gone. In another file, `getTextBoxLine` gets the same kind of cleanup: it returns the newline match count directly instead of going through a counter variable.

Other approaches, such as extracting a helper for the repeated "add non-empty lines to a list" loops or reworking the KZ lookup, would change structure beyond what's needed. I'm keeping this a pure rename and inline so that any behaviour change would stand out. Since these are all locals, nothing outside the methods depends on the old names. The risk is missing one use, which the compiler will catch. The hidden middle of the fdjxh loop is worth a look so the right list receives those lines.

A test, or a careful manual check, should confirm four things. A KZ of "k" or "K" shows the 扩展 suffix in red after the batch text, "G" shows 变更, and an empty or unknown value shows only the batch with no colouring. The release control receives the manufacturer lines in `ManufactorList`, the wheelbase lines in `WheelbaseList`, and the engine models in `EngineModelList`, with empty lines skipped. The ad panel is still shown only when the page has no "noad" element. Finally, the chassis lookup still returns a usable reader for an existing DPID.